The UI test harness cannot reliably tell when a button click has finished. Tests that press a button such as Iniciar can only guess that a run is over by polling control states, and that guess is racy. There is a second problem. When a run shows the same file dialog a second time, the harness does not answer it, because it still counts that dialog as handled from the first time. Tests should be able to wait until a clicked button's handler has returned, and file dialogs should be answered on every showing.

Right now Pulsar posts PerformClick through BeginInvoke and returns nothing. It has to avoid blocking because the click may open a modal window that the harness itself must answer. The drawback is that callers get no signal that the handler is done. GruposTests probably infers the end by waiting for messages or for Iniciar to become disabled and then enabled again. That goes wrong if the button's state flips before or after the handler actually returns. I will make Pulsar return a ManualResetEventSlim that the posted action sets right after PerformClick. The click stays non-blocking, and a caller that wants to can Wait on the event with a timeout. The existing callers that ignore the result keep working as they did.

The file-dialog answering loop adds each visible dialog's internal form to _atendidas. Nothing ever takes it out again. If the form keeps the same identity when the dialog is shown again on a later run, Add returns false and the dialog is left hanging. That is probably why the harness hangs on a second Iniciar in the same window. The fix is that when the form is Nothing or not visible, I remove it from _atendidas, so that its next showing counts as new. Remove with Nothing should be harmless, but I will confirm what type _atendidas is.

Tests should check that Iniciar run twice in one Pantalla answers the file dialog both times. They should also check that the event from Pulsar is set within the timeout, and that Iniciar is enabled again afterwards.